Saving directory harvesting settings records the lookup type backwards: the [enabled] column is set to 1 for AD, not for LDAP. Loading shared settings also appends another copy of the domain list to LocalDomains. Stored LDAP and public folder passwords come back still encrypted. Settings should round-trip correctly.

When the LDAP settings are updated, adaptertype starts at 0 and becomes 1 only when DirectoryHarvestingLookupType is AD, and the comment says the same. The stored meaning of [enabled] is that LDAP is 1, so the check has to test DirectoryHarvestingLookupType.ldap and the comment has to say LDAP. Every other lookup type, AD included, then stores 0. Near the end of the shared settings region, sharedSettings.LocalDomains.AddRange(GetSharedSettingsDomainList()) runs after the earlier loops. The list is probably already filled by then, so this call adds a second set of entries. I will drop that call rather than de-duplicate afterwards, but I still need to confirm where LocalDomains is actually populated.

Reads need the same care. The writes call EncryptMEPassword, but the LDAP and public folder readers return the raw column value. Those readers should call DecryptMEPassword with the matching MEEncryptKeys. The comment that says GetPublicFolderScanningInfo skips decryption will then be wrong and should go. Tests should check that saving with ldap stores 1 and AD stores 0, that LocalDomains has no duplicates, and that passwords survive a save and load unchanged.